Pets only record whether the hero owns them, their state and their fragment count. They cannot be leveled, starred or ranked, and none of that would survive a reload anyway. Players need to summon a pet they lack once they hold enough fragments, spend fragments to raise a pet's rank up to its quality's cap, and rebirth a pet so it returns to level 1 and refunds the feed its levels cost. They also need to return a pet from an assist slot. A pet's level, star and rank must be saved and restored for each hero, and starting a new hero must reset every pet.

Today the pet manager builds `AllPetList` from the pet table and keeps `CurrentPetList`, `PetFragDic` and `CurrentPetSlot` for the hero. `PetFragDic` is sparse: `AddPetFrag` and the save path both guard with `ContainsKey`. The loader adds an entry only when `FragNum > 0`, and the save writes a pet only if it is owned or has a fragment entry. A `PetSaveData` carries just the ID, state and fragment count. `ClearHeroData` only empties the three collections. Nothing in the manager knows a pet's level, star or rank, and no operation consumes fragments.

`PetInfo` is gaining `CurrentLevel`, `CurrentStar`, `PetRank` and properties such as `NextStarUnlockNum`, `NextRankUpNum` and `IsMaxRank`. Its private `FragNum` indexes `PetManager.Instance.PetFragDic[this]` directly, so a sparse dictionary would throw for any pet without fragments. I will make the dictionary dense instead of adding more guards. `ClearHeroData` seeds every pet with 0 fragments and resets it to `PetState.Lock`, level 1, star 0 and rank 0. That lets `AddPetFrag`, the save filter and the loader use the indexer plainly. The save filter becomes "owned or `PetFragDic[pet] > 0`", which keeps unowned pets with no fragments out of the file as before. The loader sets fragments, level, star and rank from each saved row, so `PetSaveData` needs `CurLevel`, `CurStar` and `Rank` fields. I still need to check how a save written before these fields existed deserializes, because a level of 0 would be wrong. Unsaved pets probably keep the reset values, assuming `ClearHeroData` runs before loading; I should confirm that order. `ClearHeroData` also points `CurrentPetList` at `User.Me.CurHero.MyPetInfoList`, so the hero and the manager share one list.

Rank growth comes from a rank-up table. At init I will load `PetRankUpList` into two maps keyed by pet ID, `PetRankLife` and `PetRankAttack`, so stat code can look up what one rank adds. Feed is item 30 and the rebirth item is 45. Both become constants because `PetInfo` checks feed through `ItemManager.GetItemNumById`, which is being added alongside.

The operations follow one pattern: check the cost, show a short message if it fails, otherwise change state, save and cast a "Data" event. Summoning fails with LOCAL_TEXT_CS_307 when fragments are below `NextStarUnlockNum`. Otherwise it deducts them, sets star 1 and goes through the existing `GainPet`, casting "GeneratePet". Rank-up first refuses at `IsMaxRank` with LOCAL_TEXT_CS_213, then refuses short fragments with LOCAL_TEXT_CS_307. Otherwise it deducts `NextRankUpNum`, increments `PetRank`, saves and casts "PetRankUp". Returning a pet sets the slotted pet to `Available`, nulls the slot, saves both pet and slot data, and casts "BackPet".

Rebirth assumes its item is already spent by the caller. It sums `NeedNum` over `PetLevelUpList` rows whose `CurLevel` is below the pet's current level, which is the cost of every level gained from 1. It then sets level 1, saves, and hands the feed back through `AddNewItem`. A pet already at level 1 refunds nothing, so the grant is skipped when the total is 0. Only level is reset; star and rank stay.

Tests should pin down the following:
- After `ClearHeroData`, every pet has a fragment entry of 0 and is locked at level 1, star 0, rank 0.
- Level, star, rank and fragments survive a save/load round trip.
- Summoning and rank-up refuse and leave fragments untouched when they are short, and deduct exactly the table amount when they succeed.
- Rank-up refuses at the quality's maximum rank.
- Rebirth from a given level refunds exactly the summed level costs.
- Returning a pet empties its slot and marks the pet available.